Arcs imported from PostScript/EPS files come out wrong in two cases. A full circle, such as `0 360 arc` or `360 0 arcn`, does not import as a circle: the start and end points coincide, so the circle is lost. Under a mirroring matrix (for example `1 -1 scale`), arc and arcn go round the wrong way in device space and take the complementary arc. Imported arcs should keep the sweep the file asks for, including whole circles and mirrored drawings.

Today `DoArc` converts `ts` and `te` to radians and transforms the centre and the start and end points into device space. It then recomputes both angles with `Math.Atan2` and passes them to `ArcD` (counterclockwise) or `ArcNd` (clockwise). This has two faults. First, for a whole circle the two device points are the same, so the angles are equal and the sweep is lost. Second, a matrix with a negative determinant reverses the direction of travel. `bNeg` still selects the user-space direction, so a mirrored quarter arc becomes three quarters.

Recomputing the start angle in device space is still right, because rotation and mirroring move it. The sweep, however, should come from user space. For arc it is `te - ts`, and for arcn it is `ts - te`, brought into range with `ConstrainAngle(false)` and converted to radians. A difference of 360 or more means a whole circle. I signal that by setting the sweep to 0, which passes equal angles. I then flip `bNeg` when `CurrentMatrix.Transform.Determinate()` is negative. After that I pass `ts ± sweep` as the end angle, so the device-space end angle is no longer needed.

`ArcD` and `ArcNd` in the Core graphics must also change so that equal angles give a full Tau sweep: positive for `ArcD` and negative for `ArcNd`. The importer test should pin down several cases. It should cover a quarter arc each way, and the same arcs under `1 -1 scale`, where they come out as 0/-90 and -90/90. It should also cover whole circles drawn by arc and by arcn, and a circle used as a hole inside a square.